When a unit answers a group's filter edit, the reply can be attributed to a same-named group in an inactive preset or subroom instead of the one in the active configuration. The reply should land on the group in the active preset, matching how numbering finds groups.

Right now, when the filter carries a group name, `robj.RoomLocationID` comes from `GetLocationIDFromGroupName`. That function walks every subroom and every configuration and returns the first group whose `Name` matches. The comment there even says this search is wider than the active-only one used for numbering. So if an inactive preset is listed before the active one and holds a group of the same name, the command's location points at the wrong group. The fix I want is to skip entries where either the subroom or the configuration is not active, so this lookup scope matches numbering. I'd rather not pick the last match or rely on list order, because that still depends on position. Then I'll update the comment.

For the test, I'll use one active subroom with two presets, each holding a "Mics" group. Only the second preset is active. The edited `CPeqFilterCmd` reply must carry the second preset's group location. One open edge case is when no active group matches, and I should check what `GetLocationIDFromGroupName` returns in that case.